When a property has several buildings, or a building has several floors, the view list in the exported Fi2 XML keeps only the last structure and the last floor. Earlier ones are silently dropped. The view list should list every building with its own floors and spaces, matching the data list.

In the view-list loop, each property has one Fi2NGStructureItem and each structure has one Fi2NGFloorItem. The assignment inside the loop overwrites whatever the previous iteration set, so only the last structure and floor survive. The data list can already hold several, so the two lists disagree. The fix is to make both members lists on the Fi2NG classes, keeping the same XmlElement names so the serialised element names stay fi2structureitem and fi2flooritem. Each floor and structure is then added rather than assigned. Initialising the lists in the class means callers never see null. Other code that reads or sets the old single-item members probably needs a look too.

A test should export a level where two buildings each hold one room. It should assert that the output has two structure items, each with exactly one floor item and one space item. It should also check that the structure, floor and space ids in the view list match the ids in the data list, in the same order. Some existing assertions rely on Single(), and those will need to become First() or index-based now that more than one element can appear.